The Decoded Field editor makes users type the code list and the decoded values into two separate text boxes. These values are saved inline in the settings and pushed through a generic raw build call. Users want to point the decoded field at a file that holds the code-to-value mapping instead. The editor should save and reload the source field together with that file name, and building should create the decoded derived field from the file. This keeps large lookup tables out of hand-edited boxes.

Right now the editor fills cboTable, cboField and txtName from the saved document. The field falls back to "p1" when "field" is missing. Codes and decodes go into txtCodes and txtDecodes through FieldEditors.SetLines, and on save they are written as two BSON arrays. Building hands the whole settings document to FieldEditors.RawBuild with "AddDerivedField". That design forces the mapping to live inside the settings, which is the limitation users hit.

I'll replace the two text boxes with a single file box, txtFile. The source field name and the file name move into a nested "decodedField" document. For the build I'll construct AAddDerivedField from the proxy namespace directly. I'll pass the active project, table, field, the "decoded" kind, the name and the file, with null for the last argument, instead of a raw command name plus a loosely shaped document. That is why the file needs the MelvaVex.Proxy using. The editor's markup also has to gain txtFile and drop the codes and decodes boxes, which I still need to check.

On load, an older document with no "decodedField" gives a null from GetDocumentOrNull. The field should then fall back to the top-level "field" value. Whether that works or throws depends on how the extension methods treat a null receiver, and I need to check that. The GetString("filename") call throws when the key is missing, and the existing catch absorbs it. The overwrite flag is not forwarded to AAddDerivedField, so I should confirm how that class handles an existing field. Tests should round-trip a saved document, load an old-format document, and check that the build receives the selected field and file name.